The IL-side hook events for ShardSettingsUI each name an On-side hook delegate type when they attach or detach a manipulator, for example On.ShardSettingsUI.hook_Awake and some oddly named ones such as On.ShardSettingsUI.da or dm. An IL manipulator does not need that type, but the coupling means every IL event breaks whenever the On-side declarations are renamed, moved or dropped. The IL events should stand on their own, targeting only the method and manipulator, and keep the same add/remove behaviour. The same cleanup applies to the other IL hook classes.

Every event in IL.ShardSettingsUI is an ILContext.Manipulator event. Its add calls HookEndpointManager.Modify<T> and its remove calls Unmodify<T>, where T is an On.ShardSettingsUI delegate type. The target is resolved through the class's Method helper, or Constructor for ctor. Lookups with a parameter list name exact types, such as WorldShard for Open, int for ChangeDifficulty, and global::UnityEngine.UI.Toggle for OnToggleFragmentModifiers. Compiler-named bodies like <Awake>b__34_0 and <ChangeDifficulty>g__Ahgidsojfdsa|38_0 are found by exact name. The generic argument ties each IL event to an On-side declaration, and for the callbacks those declarations have short names like da, dd, df, di, dk, dm and dp whose meaning is unclear.

The manipulator's type is already fixed by the event, ILContext.Manipulator, and the method is given by the reflection lookup. The On delegate type adds nothing for an IL edit. It is only a compile-time dependency, so a rename or removal on the On side breaks the IL file even though the IL hooks would still work. The On side is already moving: in another file the DropOffZone hooks now resolve against global::Landfall.Haste.DropOffZone. The IL side should not depend on it.

I will call the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) overloads with the same lookup expression and the same value. The code suggests another option: keep the generic form and fix the delegate names whenever the On side changes. That keeps the coupling and the unclear type names, so I am not taking it. I could also cache the MethodBase in a static field. But the lookups run on every add and remove today, and the Player IL file notes they are not cached, so I keep that as it is.

The edge cases stay as they are. If a compiler-generated name no longer matches, Method probably yields null, and Modify is handed null exactly as before. The number suffixes in the Awake callbacks can still drift to another lambda if members are reordered. The existing comments on this are still correct and stay. Remove must still get the same delegate instance that add received, and nothing here changes that. The exact parameter-type matching for Open, ChangeDifficulty, SetCloseButtonText, SetIsAllowedToClose and the Selectable overload of <DefocusSeedIfSelected>b__41_0 is unchanged.

Other files need the same treatment. The DecalFaderHandler and Player IL classes get the same edit. Their comments say the generic argument names the On-side delegate and must stay paired with it, and those comments become false, so I need to rewrite or drop them. The Player file imports ItemTriggers, which appears unused there, so that import can go, but I should confirm it. Any remaining IL class that passes an On type to Modify or Unmodify should be checked too. I should also check whether any On.ShardSettingsUI delegate types, especially the short-named callback ones, are still referenced anywhere else. The On hook events themselves keep their generic Add and Remove calls.

A test should attach a manipulator through a few of these events, for example Awake, Open, ctor and one compiler-named callback. It should check that the manipulator runs against the right method body, then detach it with the same instance and check that the edit is gone. A second check should confirm that each lookup resolves to a non-null method, so a shifted lambda suffix or a renamed local function fails visibly rather than quietly passing null. Ideally the IL file also builds without the On.ShardSettingsUI delegate types present.